The tab checkboxes in the client tests do not act as one toggle group. Tapping a tab leaves its siblings checked unless each test clears them itself. Checking one tab should uncheck the others, as the player sees in the game, so tests exercise real tab switching and reset.

Today the Tab helper for XAnniversaryTreasureBehaviour takes the four boxes from Tabs and calls SetChecked(false) on every box except index − 1. Only then does it check the chosen one and run GameHost.Frames(). A comment admits this stands in for the group rule. So the checkbox double does not enforce the rule, and every suite that switches tabs has to copy the same workaround. Worse, code paths that rely on the group unchecking siblings, such as a dialog resetting to its first page on reopen, are never really tested.

I want the grouping to live in XUICheckBox, where it probably belongs. Then the helper only checks the target tab and runs frames. ForceSetFlag also needs clear semantics. It bypasses the rule that one box stays checked, and it still notifies the handler as bChecked does, because dialogs show a page that way. Any other test helpers that clear siblings by hand need a look. A test should pin down reopening the battle pass. After leaving on the Task tab, reopening shows the book with Task unchecked and sends one more info request. With fromDailyTaskFollow set, reopening shows the task page instead.